The salesman's sync does not carry consignment, client daily par levels, par level history or order history. Screens that need them come up empty: consignment visits, par levels and the histories behind them. The sync also does not fetch the communicator's version or the company's trucks. The product type (inventory up to asset) is not read from the product rows. A products-only sync skips the warehouse inventory figures completely, so they go stale until the next full sync. Sync should bring all of this down and refresh the warehouse counts every time, while still leaving the truck's requested load to the full sync.

Today the section loader walks a fixed ordered list of tables. The list starts with SALESMEN and ends with ROUTES. For each table it reads the saved file, or the freshly received rows, and passes each row to Create. Clear resets what a section replaces. TableFile maps a table to its storage path, with special cases for clients and products and a lowercase ".cvs" file in the data path for everything else. Nothing here knows about consignment templates, client daily par levels, par level history or order history, so the server's data for them is dropped. The screens for consignment and par levels have nothing to show.

I'll append CONSIGNMENT, CLIENTDAILYPARLEVEL, PARLEVELHISTORY and ORDERHISTORY to the end of the ordered list, because their rows refer to clients and products loaded earlier. Consignment and daily par levels go through Create into DataAccess.CreateConsignment and DataAccess.CreateClientDailyParLevel. Their Clear cases null each client's ConsignmentTemplate and call ClientDailyParLevel.Clear, so a resync doesn't pile up stale entries. The two history tables are different: they already have their own files, Config.ParLevelHistoryFile and Config.OrderHistoryFile, and their own loaders. Rather than parse them row by row in Create, I'll point TableFile at those files so the section gets written where the existing loaders expect it. Then I'll call DataAccess.LoadParLevelHistory and DataAccess.LoadOrderHistory after the loop. ClientDailyParLevel.LoadCreatedParLevels(false) also has to run at that point, so the par levels the salesman created locally get applied on top of the server's. These three calls are needed both when loading from disk at startup and after a sync, so they go in both places.

The inventory section is a second problem. Right now the whole INVENTORY block is skipped unless updateInventory is true, so a products-only sync never refreshes CurrentWarehouseInventory. I want the warehouse figure read every time. Writing RequestedLoad on the empty lot and setting DataAccess.PendingLoadToAccept should still happen only with updateInventory; otherwise a partial sync could offer a truck load that was never meant to be accepted. SaveInventory then runs whenever the section exists. A product id that isn't found is still skipped.

The sync itself needs two more fetches. The first is NetAccess.GetCommunicatorVersion, called before the settings request, since which features the screens may ask the server for (client pictures, notes) depends on it. The second is GetTrucks, called after the sections load and the temp file is deleted, for route management and truck transfers. Whether GetTrucks belongs in this class or elsewhere still needs a look.

Products get a seventeenth field, the product type. It is cast to ProductType and read only when the row has more than 16 fields, so older servers that send shorter rows keep working. I'll update the field comment to match.

Tests should check the following. A client with a consignment template shows its items on the consignment screen. Daily par levels appear and survive a resync without duplicating. Par level and order history files land where the loaders read them. A sync without updateInventory still updates the warehouse counts but leaves RequestedLoad and PendingLoadToAccept alone. A product row without the type field still loads.